The circuits and field service locations screen needs to work again. Its logic still reads the congregation's circuit and public speaker sharing setting from the congregation record, checks a "view only" program state, and uses one combined access right for both circuits and locations. These no longer match how the data object stores schedule settings and grants rights. The screen should store "my circuit" with the congregation's schedule settings and respect the read-only state. Circuits should follow the user's public talks scheduling right, and locations their field service scheduling right. The main window should also host the screen.

The view model for circuits and locations reads and writes `JWSchedulerDataObject.Congregation.CircuitID`. That covers `IsMyCircuit`, the `SelectedCircuitID` setter for the home congregation, and the clearing path that sets it to an empty string. It also reads `Congregation.PublicSpeakerSharingEnabled` to decide whether the home congregation's circuit can be changed here, and to drive `CanEditCircuit`, `CanDeleteCircuit`, `ShowLock` and `ShowUnlock`. Every command guard checks `ProgramStatusTypes.ViewOnly` and a single `CongregationLocationsCircuitsAccess` right. Delete calls `RemoveCircuit` and `RemoveFieldServiceLocation`.

The problem is that this view model has fallen out of step with the data object. The circuit ID and the speaker-sharing flag now probably belong with the congregation's schedule settings, exposed as `CongregationSchedule`. The read-only program state is probably `ReadOnlyForInvalidator` rather than `ViewOnly`, and the delete methods are probably named `DeleteCircuit` and `DeleteFieldServiceLocation`. The combined circuits/locations access right probably no longer exists. Circuits are a public talks concern and locations a field service concern, so I am splitting the checks. `CanNewCircuitExecute`, `CanDeleteCircuitExecute` and `CanChangeCircuitID` will require `SchedulePublicTalksAccess` edit. `CanNewLocationExecute` and `CanDeleteLocationExecute` will require `ScheduleFieldServiceAccess` edit. I still need to confirm each of these names against the data object before relying on them.

I could add compatibility members on the data object that forward the old names. That would leave two names for the same value and hide a real change in where "my circuit" lives. Adopting the current names directly keeps a single source of truth. The comparisons against `JWSchedulerDataObject.Congregation.ID` stay as they are. Congregation identity still comes from the congregation record. Only the circuit assignment and the sharing flag are schedule settings.

Some edge cases. The `IsMyCircuit` setter has two branches. If the selected circuit differs from the stored one, it assigns that circuit. Otherwise, if a circuit is selected and the new value is false, it clears the stored ID to an empty string. Both branches must target the same schedule field, or the checkbox will read one place and write another. The same applies to the home congregation branch of `SelectedCircuitID`. When sharing is enabled, that branch shows the "please change circuit in public speaker sharing" dialog instead of writing. That check must read the schedule's sharing flag too. The placeholder circuit "0000-0000" keeps its protection from edit and delete. A user with public talks edit but no field service edit should be able to manage circuits but not locations, and the reverse should hold as well.

Beyond this file, the main view model needs to construct and expose this view model, alongside the existing circuits, congregations and speakers view model, so a view can bind to it. A user control for circuits and locations goes in the congregation views. Its XAML bindings still need a look, to make sure they use the property names this view model exposes. I also want to check whether anything else calls the old remove methods or reads the old access right.

Tests should pin down a few behaviours. `IsMyCircuit` should reflect `CongregationSchedule.CircuitID`, and toggling it should set or clear that field. When speaker sharing is enabled, the home congregation's circuit should not change through `SelectedCircuitID`. The lock and unlock visibility should follow the schedule's sharing flag. Each command guard should return false under `ReadOnlyForInvalidator`. The circuit guards should depend only on public talks access and the location guards only on field service access. Deleting should remove the circuit or location through the data object and clear the selection.